With the 1.0.8 monitoring protocol, ES01_M05 devices report their analog sensor channels as raw ADC counts. The other ES01 variants (ES01_External and ES01_External_ALDETOR) report a voltage on a 3.3 V span. A mid-scale ES01_M05 reading therefore shows up as roughly 2048 instead of about 1.65, which is misleading for anyone comparing ES01 hardware. ES01_M05 should be scaled exactly like the other ES01 types. Unrecognised device types should keep returning the rounded raw count. The protocol classes are also moving off the shared CAN agreement interface, so this file needs to keep compiling against the reworked models.

The analog parsing routine in ZHMonitoringAgreement_1_0_8 reads each channel as a 16-bit big-endian count: the high byte times 256 plus the low byte. It then switches on requestData.DeviceType to pick a scale. ES01_External and ES01_External_ALDETOR fall into a branch that computes count × 3.3 / 4095. ES01_M05 is not listed, so it takes the default path and keeps the raw count, which is still rounded afterwards. The comment above the switch even calls ES01_M05 out as one of the unscaled types. For a board in the same family this is the real cause of the odd values: it is simply missing from the case list.

I could write a separate case for ES01_M05 with its own formula. But the conversion is the same 3.3 V over 4095 steps, so adding it as another fall-through label on the existing ES01 branch keeps a single formula for the whole family. It also means nobody can later tune one copy and forget the other. The comments need to follow. The one above the switch should no longer cite ES01_M05 as unscaled and should only mention unrecognised values. The one inside the branch should speak of "the ES01 types" rather than "the two ES01 external types".

Beyond the scaling, this file has to line up with the wider refactor. The class stops implementing IMonitoringCanAgreement, as the 1.0.4, 1.0.6 and 1.0.7 agreements do. I add a using alias that pins SensorTypes to SyneZo.Agreement.Enums.SensorTypes, probably because another imported namespace now exposes a type with the same name and the bare name would be ambiguous. In each parse method I write the message variable's type as CanMessageModel instead of var. That makes explicit which message model the parsing code relies on for ID and Data. The new SensorRequestModel declares CanMsgInfo as a CanFrame, so I still need to check that the request type these methods receive actually yields something assignable to CanMessageModel.

There are edge cases. The rounding step after the switch is unchanged, so 4095 becomes 3.3 and 2048 becomes 1.6504, which rounds to 1.65. Types that are still unrecognised keep the rounded raw count. The loop still runs to requestData.SensorCount and indexes Data at 2i and 2i+1, so an oversized SensorCount remains the caller's concern and is not something I'm changing here. In 1.0.6 the 0x06 device code and the matching scaling case move from ES01_External_CATL to ES01_External_ALDETOR, so both protocol versions now use the same enum member for that variant.

A test should feed ES01_M05 frames with counts 2048 and 4095 and expect 1.65 and 3.3. The same inputs for ES01_External and ES01_External_ALDETOR should give identical results. An unlisted device type should still get the rounded raw count, so the default path is pinned and not accidentally swept into the voltage branch.